Several things are wrong when scripts are shown as playlists or published. A published transcript text follows the cue clock when it should sit at its first line and be scrolled by hand. A timeline's events play without the timeline's band beneath them, so the viewer loses their place on the timeline. A scene marked not to auto-advance still moves on by itself when it has media or a wait time. The emphasized lines of a transcript ignore the colour set in the emphasized text style. All four should match what the user configured.

Today the public ComposeTranscriptText builds its text through CreateTranscriptText with ClockKeys.Cue, so every transcript text is scrolled by the cue clock. That suits a text-only scene inside a playlist, where the scene clock runs through the lines. It does not suit a published transcript text. Nothing drives that clock there, so the text should rest on its first line and move only when the viewer scrolls it. The renderer's text visual needs to know which mode it is in. I will give CreateTranscriptText an optional nullable line offset and pass it through as ManualLineOffset: null means follow the clock, and a value means scroll by hand from that line. I still need to check that the renderer reads that property the way I expect.

I don't want to change the public signature, because publishing callers already use it. So the public method keeps its shape and forwards to a private overload with an offset of 0f, which starts manual scrolling at the first line. The playlist path for grouped text-only scenes calls the private overload with null, so scenes keep following their clock. Because the parameter on CreateTranscriptText defaults to null, any other caller keeps the clock behaviour without edits. A separate public flag would also work, but it would leave the choice open to callers who shouldn't have to make it.

For timelines, the general scene path composes the scene and then builds the clock from composition.MediaClockDriver. When the scene is a TimelineScene with a Parent, I will replace the composition's Root with one from TimelineBandComposer.WithBand, passing the band from ComposeTimelineBand for that timeline with the scene's DatabaseId marking the current event. This happens before the media driver and clock are read. The record `with` keeps the driver and only swaps the root, so the clock logic is unchanged. Text-only groups return early and never reach this. That seems right, since timeline events are media scenes, but it is worth confirming.

AutoAdvance is currently true whenever the scene is media-driven or has a positive WaitTime, so the scene's own auto-advance setting is ignored. I will require scene.Attributes?.IsAutoAdvance != false as well. A null Attributes or null IsAutoAdvance then keeps the old behaviour, and only an explicit false stops the advance. AutoPlayOnLoad and HoldAfterEnd stay as they are.

For colours, Foreground is set to the same value as DimmedForeground, so emphasized lines never get the fill from EmphasizedTextStyle. I will use that style's predominant fill colour when it is present and fall back to the plain foreground otherwise. The dimmed lines stay on the base foreground.

Tests should pin down each of these. A published transcript text should carry a manual offset of zero, and a playlist text-only scene should carry none. A playlist scene of a timeline event should have the band under its root while its clock still comes from the media. A media-driven scene with IsAutoAdvance false should not auto-advance, while one with no attributes still should. Emphasized lines should take the emphasized style's fill. Playlist tests that depend on scene ends may also rely on the orchestrator's new wait for clock reset, so I will check that they still settle as expected.